Animations played with a speed above 1 run far too fast. Speed is meant to be the number of update passes per call, but at speed 3 the clip takes 5 passes instead of 3, and the gap grows quickly at higher speeds. When an instance's point in the animation is supplied, the extra passes also ignore it, so only the first pass moves that instance. Separately, clips whose keyframe times are not whole milliseconds, such as frames every 1/30 s, are not grouped into frames correctly. Speed should mean exactly that many passes, each applied to the same point in the animation, and frame grouping should work for any keyframe spacing.

In both speed-taking `Update` overloads, when `speed > 0`, the method does one pass and then loops `i` from 1 to `speed - 1`, calling `Update` again with `speed - 1`. Each of those calls loops and recurses again, so the number of passes grows much faster than `speed`: speed 3 gives 1 + 2×2 = 5. The existing comment even says so. The fix is to pass 1 to each recursive call. The loop then gives `speed - 1` extra passes, one each, for `speed` in total. I could instead recurse once with `speed - 1` and drop the loop. But keeping the loop and passing 1 keeps the structure the code already has and makes the count obvious. I will rewrite the comment to say that each extra pass runs once.

The overload that takes `pointsInAnimation` has a second flaw. Its loop calls the overload without that argument, so from the second pass on the shared player state advances and the instance's point does not. I will forward `pointsInAnimation` in that call. The overload without points keeps recursing into itself.

In `SortFrame`, `previousTime` is a float, set from `(float)keyframe.Time.TotalMilliseconds`. For times like 1/30 s the milliseconds value is not exact in float. So the check that decides whether a keyframe shares the previous frame's time probably fails, and keyframes with the same time land in separate frames. Making `previousTime` a double and dropping the cast keeps the comparison exact.

Tests should pin down three things. Speed 3 must advance exactly three passes, not five. With `pointsInAnimation` supplied, every extra pass must move that point. A clip keyed every 1/30 s, with all bones keyed in each frame, must sort into one frame per time step. Speed 0 or below must still do nothing.